The goods-picking part of the stock document form no longer fits the rest of the project. The supplier, goods and picker classes, the grid columns and the selection-mode values it relies on have all been renamed as part of a wider cleanup that the sibling stock forms already follow. As a result this form cannot build, and focus handling in the grid points at columns that no longer exist. Picking goods should work again for incoming and outgoing documents, with the same discount, warehouse, disabled-goods and focus behaviour the form had before.

Right now the handler passes the supplier's discount through `_oSupplier.折扣` when a supplier is chosen. It sets the picker's mode with `set_选择模式`, using the old enum members `往来单位` and `销售`, and gives it the warehouse id through `set_仓库`. It rejects goods whose `状态` is 1. After a confirm it moves focus to the "商品数量" cell, and after a cancel to "商品条码". Enter in the "商品编码" column sets `type_商品选择模式` from `Type_商品选择方式.选择编码`. All of these names are now gone from the shared model and picker. The other stock forms already read `入库票ID`, `仓库ID` and `备注`, use the grid columns "btn_删除行" and "商品ID", and focus "商家编码" on a new document.

So this is a rename to the current names and nothing more. The supplier discount becomes `采购折扣`. The picker is configured through `set_窗口功能类型`, with `采购入库` for 销售退货入库 and 采购入库 documents and `销售出库` for 销售出库 and 采购退货出库 documents, and `set_仓库ID` gets the warehouse id. The status check reads `已停用`. The quantity column is now "数量", and both the cancel fallback and the Enter handler look at "商家编码". The selection style becomes `按编码`. I could add a compatibility layer that keeps the old names alive, but the sibling forms have already moved to the new names, so that would only leave two vocabularies in use.

The behaviour stays the same. The discount is still set only when `_oSupplier` is not null; otherwise the picker keeps 0. The warehouse id is still read only for outgoing documents. The disabled check still compares against 1 and shows the same message. The one real merge is that the old barcode column and the old code column both become "商家编码". I should check that the grid definition has exactly one such column and that it is visible when the fallback focus needs it. The supplier discount is set whatever the document type, so I should also confirm that `采购折扣` is the field this picker expects.

Tests should cover several paths. Picking in each of the four document types should put the picker in the right mode, and outgoing documents should pass the chosen warehouse id. A disabled product should be refused on purchase documents. Confirming should put focus on "数量", and cancelling should put it on "商家编码". Pressing Enter in "商家编码" should run the code lookup.